Exporting single-angle color specifications to CxF loses information. If a file was imported with a single-angle configuration other than Standard and its geometry maps to Diff45S or Diff0P, the exported file always says Standard, even though the configuration was kept on import. Only the fallback branch for other geometries writes the stored configuration back. A CxF file should round-trip without silently changing its single-angle configuration, whatever the measurement geometry. When nothing was stored on import, Standard should stay the default.

The export path builds a SingleAngleType for every typed geometry that is not handled earlier. The Diff45S and Diff0P branches call setenum_SingleAngleConfiguration with Standard directly, then set their fixed illumination and measurement angles (45/0 and 0/45). Only the final else branch reads the SingleAngle attribute dictionary from geometryDictionary. It passes that dictionary to SetEnumFromDictionaryOrDefault, so a configuration captured on import is replayed there, with Standard as the fallback. So a spec imported as Diff45S or Diff0P, which probably has the configuration stored under ColorSpecificationAttributes.SingleAngleConfiguration like any other, gets its configuration thrown away on export.

The fix is to fetch the single-angle dictionary once, before the branching, and have all three branches go through SetEnumFromDictionaryOrDefault with Standard as the default. GetAttributesOrDefault already covers the case where no dictionary exists, and the helper already falls back to the enum default. A spec with nothing stored therefore still exports as Standard, and the behaviour without stored data stays as it is. I considered copying the lookup into each branch instead, but hoisting it is simpler and avoids three copies of the same line. The comment in the else branch about replaying angles still fits that branch.

I am only changing the configuration, not the angles. Diff45S and Diff0P keep their hard-coded angles, because those angles define the geometry, and replaying stored angles in those branches could contradict the geometry.

Edge cases: no SingleAngle dictionary at all; a dictionary present but with no configuration key; and a stored value the enum setter rejects. The last one depends on how SetEnumFromDictionaryOrDefault handles it through set_SingleAngleConfiguration, which I should check. Tests should import CxF files with Diff45S and Diff0P geometry and a non-Standard configuration, export them, and assert the configuration survives while the angles stay 45/0 and 0/45. A second test should check that a spec built in code with no stored attributes still exports as Standard. I should also check whether the import side really stores the configuration for these geometries; if it does not, that needs changing too.